Door type names built from DOOR_WIDTH and DOOR_HEIGHT lose real decimal places. The helper that is meant to remove "empty" decimals cuts each value string at its decimal mark, whether or not anything after it is zero. So "900.50" becomes "900", and the generated name reports a size the door doesn't have. Only decimals made of nothing but zeros should be dropped: "900.00" still becomes "900", but "900.50" must stay as it is. Each of the two values should be judged on its own, and the doc comments should describe this.

Today getWithoutEmptyDecimals looks for the last comma in both strings. If both have one, it truncates each at that comma. Otherwise, if both contain a dot, it truncates each at its last dot. Everything after the mark is thrown away. That fits the value "900.00", but "900.50" also becomes "900", so the W x H text built for the type name can be wrong. The doc comments even give "900.50" becoming "900" as the expected result. The cause is simply that truncation is unconditional.

I keep the existing structure. The comma case still takes priority, and a mark has to be present in both strings before either is touched. Inside each branch I make each cut conditional. After the mark, I take the leading run of digits and cut only if all of them are '0'. Each string is decided separately, so "900.00" with "1200.50" gives "900" and "1200.50". The method already has the two doubles, and I could format from them instead. But that would drop the formatting Revit put into the value strings and change behaviour beyond this bug. Checking the string directly is the smallest correct fix.

Some edge cases. Only the leading digits after the mark are checked, so any non-digit text after them doesn't stop the cut. When the cut does happen, that trailing text is dropped along with the decimals, as it is today. A string ending in the mark, such as "900.", has no digits after it; All on an empty sequence is true, so it is still cut. "900.05" is not all zeros and stays whole. The number1 and number2 arguments remain unused. The code relies on LINQ's TakeWhile and All, so I still need to confirm the file imports System.Linq. I also update the summary here and on the name-building method so they say zero-only decimals are removed.

Tests should cover these cases. "900.00" with "1200.00" gives "900" and "1200". "900.50" with "1200.00" gives "900.50" and "1200". The comma case, "900,00" with "1200,50", gives "900" and "1200,50". "900.05" stays unchanged. When only one string has a mark, both strings stay unchanged.